The hero's movement code refers to special grid nodes by bare numbers: the inventory, the hero's billing spot, both lift entrances, the in and out bucket stands, the spot outside the inventory and the dustbin. Nobody reading it can tell which number means which place. Customer and engine code use the same ids, so a mistyped number or a future renumbering could quietly send the hero to the wrong spot. I want every one of these references to name the place it means, with the hero routing to exactly the same nodes as today.

Today HeroController passes raw integers to Grid.GetNodeFromId throughout its click handling, its STANDING state and its arrival coroutine. From context the ids mean this: 0 is the inventory, 1 is where the hero stands at the billing counter, 7 and 8 are the hero's lift nodes on the first and ground floor, 11 and 12 are the in-bucket and out-bucket nodes, 13 is the node just outside the inventory, and 15 is the dustbin. The same numbers are used both to build PathToFollow and to compare against currentNode when the hero arrives, so those two uses have to agree.

The problem is readability and coupling, not a runtime fault. CustomerController and SupermallEngine use their own magic ids for other places: 2 for the customer billing spot, 3 for the bucket queue start, 6 for the customer lift, 9 and 10 for reachability checks, 14 and 16 for exits. With sixteen-odd numbers spread across files, it is easy to confuse the hero's billing node 1 with the customer's billing node 2, or the hero lift 7 with the customer lift 6. SupermallConstants already holds shared values such as NODE_IDS and TAG_Customer, so it is the natural home for named node ids. I'll add FIRST_FLOOR_LIFT_HERO, GROUND_FLOOR_LIFT_HERO, BILLING_NODE_FOR_HERO, INVENTORY, INVENTORY_OUT_NODE, IN_BUCKET_NODE, OUT_BUCKET_NODE and DUSTBIN there, next to the customer and engine ones.

I could build an enum or a lookup method that returns the ANode directly. But Grid.GetNodeFromId takes an id, and the callers in other classes use the same pattern, so plain integer constants change the least. Each call site keeps its shape and only the literal gets a name. Making them const int keeps them compile-time values, so the node that comes back is identical.

The main risk is a wrong mapping, so I have to check each replacement against the old number at that exact spot. Two places need care. One is the lift branches in the shelf-click path: the PathToFollow choice adds node 8 in one condition and 7 in the other. Right below that, the vector assignment uses node 7 when moving from the ground floor to the first floor and node 8 the other way. I will map each literal to its own constant and leave the logic alone. Whether that second pairing is what was meant deserves its own look, separate from this rename. The other is the arrival checks for node 0, 13, 11, 12 and 1, plus the final lift check against 8 or 7. Each must use the same constant as the code that queued that node, or the hero would stop reacting on arrival.

CustomerController and SupermallEngine get the same treatment with their own names, so no raw ids stay behind in those paths. I still need to search the whole project for other Grid.GetNodeFromId calls with bare numbers, and check whether any scene or data file assumes these ids, since renaming must not renumber anything.

A test should assert that each new constant equals the integer it replaces (INVENTORY 0, BILLING_NODE_FOR_HERO 1, FIRST_FLOOR_LIFT_HERO 7, GROUND_FLOOR_LIFT_HERO 8, IN_BUCKET_NODE 11, OUT_BUCKET_NODE 12, INVENTORY_OUT_NODE 13, DUSTBIN 15), so a later edit to the table cannot silently reroute the hero. A play-mode check would also help: clicking the inventory, the billing counter, the bucket stand and the dustbin from both floors should give the same PathToFollow sequence as before.